The level-state names are misleading. LevelStateType's first two values read as an introduction for "level 1" and "level 2". In fact they are the fade-in and fade-out steps of a single level announcement that runs before gameplay. Anyone reading the state machine can mistake them for per-level states. The states should be renamed so they say what they actually do, with no change in behavior.

Right now the level manager's update switch sends IntroduceLevel1 to StateIntroduceFadeIn and IntroduceLevel2 to StateIntroduceFadeOut. The fade-in handler moves to IntroduceLevel2 in its else branch. Setup starts the level in IntroduceLevel1. SetNewState's IntroduceLevel1 case plays Gameplay_StartLevel and sets fadeColor to white. So the numbers mean the order of two fade phases, not two levels. The enum's header comment repeats the wrong reading, which makes it worse.

I'll rename the values to IntroduceLevelFadeIn and IntroduceLevelFadeOut. That matches the handler names already in this class, so renaming is better than adding comments around the old names. I'll keep the explicit value 0 on the first member so the underlying integers don't change, and fix the enum comment. Every reference in this manager has to move to the new names. Other places that use the old names, such as serialized or inspector-set values or other scripts, still need a look, and the compiler will catch any code references. There is no logic change, so a test only needs to confirm the level still fades in, fades out, and then reaches GamePlay.